When a shop turns on its open-session reminder and saves its venue settings, the reminder time is recalculated for every open session in the whole company, including other shops' sessions. Another shop's clocks then get a notice time that shop never asked for. Saving a shop's open notice should update only that shop's own open sessions and leave the other shops in the company untouched. A regression test should cover this.

In VenueSettingService.Save, when model.IsOpenNotice is 1, the service reads the open sessions from the order venue detail repository with a tracked read, so the updates it makes afterwards take effect. It then rewrites each session's notice time. The filter is only CompID equals the context's CompID and EndTime equals 0, and the comment above it says so plainly: across the whole company, not only this shop. Settings belong to a shop, though, so one shop saving its notice moves the reminders of every sibling shop under the same company.

The fix is to add ShopID equals _WorkContext.ShopID to that read and update the comment to match. I could instead filter on model.ShopID. But the context's ShopID is the shop the request acts for, and it sits beside the CompID check that is already there, so I'll use it. The loop body and the reminder calculation stay as they are.

The test seeds two open sessions (EndTime 0, NoticeTime 0) in the same company, one for api-shop-13 and one for api-shop-13-b, both starting at 20260101100000. It clears any earlier venue setting and the service's cached list, then saves IsOpenNotice 1 with RrueMin 30 as api-shop-13. It should pin three things: Save returns status 1, the own session's NoticeTime becomes 20260101103000, and the other shop's stays 0. Cleanup has to delete the setting rows and remove the cache again, so later tests don't pick up a stale setting.